Several things in the main window misbehave. After opening a file, whose ClearAll leaves no tab selected, the first click on a tab can leave more than one page showing. The input text menu should open cleanly when nothing is on the clipboard and paste what Copy put there. Saving the input wire list repeatedly must rewrite the file every time. Statistics seem to drop a node and an unused part. Remove Empty Nets can go unavailable after Generate. The Sort Output toolbar button does not follow the toolbar option. Each needs fixing and a regression test.

These are small faults in the main form, and I want each one held by a test in the main jobs test class. All of them run through the harness: ProgramHarness.Start or LoadSample, then the form's handlers, either called directly or reached by reflection through Run. Where I say below how the present code goes wrong, I am inferring it from the symptoms. I still need to confirm each cause in the form code before I change anything.

The tab problem is about state. ClearAll leaves SST with no selection. When the user then clicks a tab, the page switching probably hides only the page it thinks was previously selected, and that leaves a stale page visible. The test reproduces the same order of events. It selects tab 0, loads the sample (which goes through ClearAll), sets SelectedIndex to 2 and pumps DoEvents. It then checks that page 2 is the only visible TabPage. Checking the whole set of visible pages, rather than only whether page 2 is visible, is what catches the leftover page.

For the input text menu, the edge case is an empty clipboard. InNetMenu_Opening has to cope with it and leave DoPasteTxt disabled. The same test goes on to copy three characters, move the caret to the end, open the menu again and paste, and the text must come out as "NET ANET". This is the only test that copies, so it can rely on the clipboard being empty at the start. For the input save, I type, call DoSaveInNet_Click, read the file back, and do all of that twice. Probably only the first save after opening reaches the file today.

The statistics fault looks like a spare-slot off-by-one. The arrays keep an extra trailing slot, and somewhere that slot is probably subtracted from a count a second time. I add one unused component, R9, run CheckUnusedParts and DoDoStats, and then UpdateStats with tab 2 selected. The first Stats item must end with "Nodes = 9". The long message must contain "Total Unused Parts = 1". I read that message through the non-public MsgTxt property and strip carriage returns, so the check does not depend on line endings.

For Remove Empty Nets, I add an empty SPARE net and call OpenEnd. Then I Save in Dash format, which generates the output, and call UpdateEnables. DoToolRemoveEmptyNets must still be enabled afterwards. Generate probably rebuilds the nets without recounting the empty ones, so the count falls to zero. The right fix is to recount during Generate. Forcing the menu item on would only hide the problem.

The toolbar test sets DVTB on and toggles DVTBO, calling UpdateOptions each time. TBSortOutput has to hide and show together with TBDisplayErrors. The test saves DVTBO first and restores it at the end so later tests are not affected. Tests that leave the LongMessage window open close it with Cases._LM.Hide. The changes in other files, such as restoring the Calay net names and the project GenMode round-trip, come with their own tests.